When a level ends, the screen fades out and the music fades with it, but sound effects such as the crow's wing-flap loop keep playing at full volume through the fade and into the poem outro. The sound effects should fade along with the screen over the same time, stop once they are silent, and any sound played afterwards should play at normal volume again. The ending should feel like one clean fade rather than cutting from fading music to loud leftover effects.

SFXFiles keeps one AudioSource per sound name and tag in m_audioSources, and PlaySFX plays through those sources. Nothing in it reacts to the ending fade. The music already fades while Grid.m_fadeOutTheSound is set, so the effects are the only sounds left at full volume. I will give SFXFiles an Update that follows the same flag. While the flag is set, it lowers every source's volume by Time.deltaTime divided by Grid.m_fadeDuration, clamped to 0..1. Once all of them reach zero or below, it stops them and clears the flag. Reusing the flag and duration keeps effects and music in step without a second fade path in Ending.

Stopping the sources matters. Otherwise loops like Flap_loop would keep playing at zero volume forever. I still need to check two things. Music must not depend on the flag staying set after SFXFiles clears it. And with no sources at all, the silence check passes on the first frame and the flag clears at once. PlaySFX takes a volume argument that defaults to 1f. I should confirm it applies that volume to a reused source, or a faded source would replay silent.

The ending test should build a fresh grid and put Hugin into its outro state, so the flap loop is actually playing. About two thirds of a second into a five-second fade, that loop's volume should be between 0.85 and 0.88. After PoemOUTRO loads, no source should still be playing at zero volume. Playing PoemScreens_Click1 afterwards should give that source a volume of exactly 1.